In the Steganographer form, the check that decides whether the mouse is over one of the image boxes is wrong. Hovering over bitsBox, origBox, readCodeBox or readBitsBox is often not detected, so the hover labels reset or stay wrong. Every box should detect the pointer correctly.

Right now loopTimer_Tick turns Cursor.Position into client coordinates only once, using codeBox.PointToClient. It then tests that one point against the ClientRectangle of all five boxes. ClientRectangle always begins at the box's own origin, so the test is only correct for codeBox. For the other boxes, the result depends on where the box sits relative to codeBox. The pointer can be inside bitsBox and yet fail the test, or be outside it and pass if the positions happen to line up. When all five checks come out false, the labels drop back to their constant prefixes. So the broken detection flickers or suppresses the hover text.

The fix is to keep the cursor in screen coordinates and convert it separately for each box with that box's own PointToClient before calling its ClientRectangle.Contains. An alternative would be to compare the screen point with each box's RectangleToScreen(ClientRectangle). Per-box PointToClient makes a smaller change and keeps the existing shape of the code. Nothing else needs to change. The logic further down that uses contains1 through contains5 should now simply receive correct values.

A test should put the pointer inside each non-codeBox box and check that only that box's flag is true. It should also put the pointer in the gaps between boxes and check that all five flags are false.